The UDP sender in CMSWinService.UDPTools opens a new socket every time it sends a package or a string, and never closes it. The service broadcasts to devices over and over, including the recurring online check. Each of those sends leaves a socket handle open until the garbage collector happens to reclaim it. Every send should release its socket as soon as the datagram has gone out, so the long-running service does not build up open handles.

Both send paths follow the same pattern. One takes a byte package and calls SendTo with its length. The other takes a string and sends its UTF-8 bytes. Each creates an InterNetwork datagram Socket, enables broadcast and sends to an IPEndPoint built from IPAddress.Parse(Ip) and Port. Neither ever calls Close or Dispose. The package overload also nulls the package and calls GC.Collect afterwards. That is probably meant to free memory, but it does not promptly close the socket. A socket is only released by its finalizer, and that runs whenever the GC gets to it. If SendTo throws, the socket is abandoned the same way.

I'll wrap each socket in a using block. The handle is then released once the send finishes, and also when SendTo throws. I considered one long-lived socket shared by the class. I'm not taking that route: the Ip and Port properties could probably change between calls, and thread safety would need checking. A using block keeps the behaviour the same, apart from the cleanup. The IPAddress.Parse call stays outside the block, so a malformed Ip still throws FormatException before any socket exists. The GC.Collect and null assignment stay as they are. A test would be awkward to write here. At minimum, repeated sends should still reach a local UDP listener.